Several local variables in the font-reading and logging code have terse or misleading names. In the glyph loop, the byte offset of each 12-byte glyph record is called `co`. In the error-logging helper, the variable holding the export folder path is called `log`, so it reads like a log file or log text. Readers have to decode these names before they can follow the binary layout and the logging path. The wanted outcome is for these locals to carry descriptive names. Parsing, validity detection and log output must behave exactly as they do now.

The font reader walks 256 glyph slots starting at `charBase`, which is `blockPtr + 16`. For each slot it computes `charBase + j * 12`, stops if that offset plus 12 would pass `data.Length`, and reads six 16-bit fields from it into the character entry. It then marks the glyph invalid when the byte at offset + 1 is 0xFF. That offset lives in a variable named `co`, which tells a reader nothing. It is used eight times in a tight block, so the name matters. I'll call it `charOffset`, which says it is the start of a character record. The logging helper builds a Desktop\GTF_Export path into a variable named `log`, creates the directory, and appends a timestamped line to log.txt inside it. The variable is a directory, not a log, so `logDir` fits better and reads naturally next to the `Path.Combine(logDir, "log.txt")` call.

This is purely a rename. No expression changes. The bounds check keeps its `+ 12 > data.Length` comparison, the field offsets stay +0 through +10, and the validity test still reads `charOffset + 1`. The log line format, the swallowed exception in the empty catch, and the folder location are untouched. The alternative of reworking the loop, for example with a small struct reader, would mix behavioural risk into a readability change, so I'm not doing it. I also won't touch the short `c` for the character entry, because its scope is tiny and it mirrors the loop over characters.

The same naming cleanup is happening across sibling code: the font writer, the icon extractor, the JPEG padding routine and the file-rename handlers. It makes sense to apply it consistently there. Nothing else depends on these locals, so no callers change. Existing tests that round-trip a font file, checking glyph fields and the IsValid flag, should pass unchanged. If there are none, a quick test parsing a known font block would pin the behaviour down, including a glyph with X = 0xFFFF reading as invalid.